Generating a temperature scenario twice into the same folder gives wrong replays. The per-sensor scenario files keep the first run's lines, so replaying a slot returns old temperatures. Each generation should replace what was there before, so a replay always reproduces the most recent run.

When generate_scenario is true, Application1 opens each sensor's Temp_sen_<ID>_.txt with FileMode.Append and writes one temperature line per step. On replay, line n becomes slot n. Nothing ever truncates the file, so a second generation into the same folder adds its lines after the first run's. The line for slot n then still belongs to run one. I can fix this where the file is opened: create it fresh when slot is 0 and append for every later slot. The alternative is deleting files before a run starts, but that would need every caller to remember to do it. Tying the reset to slot 0 keeps it inside the writer. I also need to update the comment about appending.

The test generates the scenario twice into one folder with Simulation_Duration 6. It records each sensor's temperature after the second run. Then it builds Application1 for the last slot in replay mode, the way RunSimulation probably constructs it. The sensors must end up with the second run's temperatures.